Resuming and finishing a game has several rough edges. After Back and then Continue, a card I had selected before leaving looks unselected, yet the game still treats it as selected, so clicking a different card can play the wrong one. If I leave at the end-of-round score panel, Continue does not go on properly to the next round. Leaving the final "game won" panel with Back instead of OK still leaves a game that can be continued. Also, the AI can dump the queen of spades on the first trick, which Hearts does not allow.

On resume, GameController reads the turn data, restores model.cards from dataManager.LoadModel(), and starts TurnsLoop. The card views are rebuilt unselected, but the saved model keeps each card's selection state. The model and the views then disagree, and a card the player can't see as selected can get played. The simplest fix is to bring the model into line with the views: after loading, I call model.UnSelectCard for every card. I still need to check that UnSelectCard leaves disabled or already played cards alone and only clears a selection.

Resume also always calls TurnsLoop. A game saved while the end-of-round score panel is up has turnIndex at 13, so all tricks are done. Re-entering the loop there does not make sense. The round's points are already in the saved totals, so the right move is to do what Play Again does and start the next stage with InitNewStage(false). I should not replay the loop or add up the round's points a second time. A test should leave at that panel, Continue, and then check for a fresh 13-card hand and unchanged playerTotalScores.

At game end, the code shows the final panel, waits for it to close, and only then sets enabled = false and calls DeleteAllData. If the player leaves with Back while the panel is still open, that code never runs, and OnDisable saves the finished game. The fix is to disable the component and delete the saves before infoPanel.ShowScores(). The order within that step still matters: disabling first keeps OnDisable from writing the data again after it is deleted. The test should cover both OK and Back and assert that savedModel.gd is gone and Continue is off.

In GetCard, when a player is void in the led suit, it returns the queen of spades whenever that player holds it and it is not disabled. Points are not allowed on the first trick, so I add a !isFirstTurn guard, because isFirstTurn is probably what marks that trick, and update the doc comment to match. When the guard applies, play falls through to a random legal card. I should check that the legality check also stops a heart from being chosen on that trick.